Tidy up the board-UI tests. One assertion in the pinwheel test spells out the full `Goals` namespace twice and wraps awkwardly, which makes it hard to read. The name of the bucket-combo test no longer matches what the test checks: the combo can start from either piece, and the TNT it produces goes off one at a time with falls in between. Test behaviour should stay the same.

In the pinwheel test, the last assertion reaches `GoalUiHelper.GetGoalSprite` and `GoalsPanel` through their fully qualified `WelleVo.Lorlabex.CoreUI.Scripts.Goals` names. That is the only reason the line wraps. The cleaner fix is a using directive for that namespace next to the existing `CoreUI.Scripts` import. Then the assertion fits on one line and still checks the "PinWheel4" sprite name. A type alias would also work, but it is heavier than needed. I should probably check that the new namespace import doesn't make any other name in the file ambiguous. The build will show it if it does.

The bucket-combo test loops over tapped values 0 and 1, so it already covers starting from either piece. Its current name says the TNT goes off "one piece a fall apart", which is unclear. I'll rename it so it says the combo, from either piece, sets off the TNT it makes one at a time with falls between. Only the method name changes. The assertions stay as they are, and the test should still pin down the either-piece start and the one-at-a-time detonation. Separately, the block UI's pinwheel setup now reads `WindController` once and null-checks it. That fits with the pinwheel test, which counts active leaves on that controller.